The two tests that cover a sale whose number another till already took, one at the retail counter and one at the e-invoice counter, seed goods with codes and names built around "43" ("HM43-01", "Bông y tế 43", "HM43-02", "Gạc vô trùng 43"). That number tells a reader nothing about what the tests cover. The seeded codes and names should describe the scenario, a duplicated sale number, so the test data reads plainly and fixtures stay easy to tell apart from other tests' seeded goods. Test behaviour stays the same.

Both tests log in as administrator and create a goods item with Db.NewGoods. The code is built on a bare number: "HM43-01" at 50000m for the retail counter and "HM43-02" at 30000m for the e-invoice counter, and the Vietnamese names carry a trailing "43". Each test then reloads the catalogues with DanhMucDoiTuong.ReloadAllDanhMuc, points LocalSettings.HeThong.KhoID at warehouse KHO01, opens two tills, settles both with Ui.Settle, and passes the code to SaleIsSavedAnewAndPrinted. The "43" suffix is unclear as a label, so I want codes that name the scenario: "TRUNGSO-01" and "TRUNGSO-02" (trùng số, a duplicated number), with the names cut down to "Bông y tế" and "Gạc vô trùng".

The code appears twice in each test: once when the goods are created and once when passed to SaleIsSavedAnewAndPrinted. Both places must change together, or the helper will look up a code that was never seeded. The two codes must also stay distinct from each other. I am keeping the prices, the "ChietKhauBanLe" argument, the warehouse switch and the till settling exactly as they are. I could pull the codes into shared constants, but with two short uses per test, editing the literals in place keeps the change small and readable.

Before renaming, I still need to check that no other test or seed script in the project already uses "TRUNGSO-" codes. A clash could make Db.NewGoods fail or match the wrong item. The tests should pin down the same behaviour as before: each till's sale ends up saved under a fresh number and printed, now tracked by the new codes.